When a user applies a markup to a line in Word, two cases go wrong. First, only ordinary leading spaces are cleared before the markup is placed. Lines that start with tabs or full-width (ideographic) spaces keep that indentation, and the inserted tags land in the wrong place. Second, a line that already carries only the red title gets a second red title instead of being normalised. The red title should be treated like a lone content title: replaced so that the line ends up with exactly one red title and one content title.

Right now `clearStartBlank` selects the first character of the line on each pass and deletes it while it equals a single " ". A tab or a "\u3000" ends the loop at once. The insertion code after it uses `splitIndex`, which is computed from the trimmed text, and inserts from right to left at `splitIndex + 1`, `splitIndex` and 0. If blanks the trim removed are still in the document, the offsets are off by that many characters. Widening the stop condition to also accept "\t" and "\u3000" keeps the same one-character-per-pass loop and count. An empty line still selects the paragraph mark, which is none of the three, so the loop still ends there. I still need to check that whatever trim produces `splitIndex` strips exactly these three characters. If it strips more or fewer, the offsets still drift.

For the duplicate check, the both-present case already returns false with the error. When only `existContentTitle` is true, the content title is removed and re-added together with its red title. The red-only branch falls through without deleting anything, and that is how the line ends up with a doubled red title. Calling `deleteMarkup(redTitle)` in that branch matches the content-only handling, so both lone cases normalise the same way. Refusing the red-only case as a duplicate would also be possible, but it would block users from repairing half-marked lines.

Tests should cover lines indented with mixed spaces, tabs and full-width spaces, checking that the tags land at the correct offsets. They should also cover a blank line, and a line with only a red title, checking that the result has exactly one red title and one content title.